Drop support for expression-based unbound columns in the data grid. Today a column can carry an UnboundExpression string, which the data layer parses and evaluates per row, converts to the column's UnboundType, and then hands to CustomUnboundData. That is a second, overlapping way to fill unbound columns, and it also silently makes such columns read-only. We want one path only: unbound column values come solely from the CustomUnboundData event, and UnboundExpression goes away from the public column API. Existing usages, such as the show-data test, should compute their values in the event handler.

Right now GetValue, for an unbound column, checks column.UnboundExpression. If it is set, it looks up or parses a CriteriaOperator into the parsedExpressions cache with TryParse. It evaluates the expression with a resolver that recursively calls GetValue for other field names, returning null for the column's own name to avoid self-recursion. It coerces the result through ConvertUnboundValue by UnboundType, swallows any exception as null, and passes that value as the initial value to RaiseGetCustomUnboundColumnData. On the column side, ActualIsReadOnly treats any unbound column with a non-empty expression as read-only. The grid also rebuilds unbound columns when the UnboundExpression property changes.

Since we are dropping the feature, I want to remove it completely rather than just ignore the property. I remove the parsedExpressions dictionary and the ConvertUnboundValue helper. GetValue for unbound columns then becomes a single call to RaiseGetCustomUnboundColumnData with a null seed value. I keep ConvertValue because other code probably still uses it; its callers need a check. Leaving UnboundExpression as a dead property would mislead users into thinking it still works. So I remove the bindable property and its CLR accessor from GridColumn, along with the clause in ActualIsReadOnly. The property-changed switch case that names it has to go too, or it won't compile. The doc comment on GetValue should now say that unbound values come from CustomUnboundData only. The ActualIsReadOnly summary still mentions "computed from an unbound expression" and should be reworded as well.

There is a behavioral edge to note. A column that used to be read-only only because it had an expression becomes editable by default. Writes to it now go through CustomUnboundData with IsGetData false, so handlers that ignore set calls will simply drop the edit. Handlers now get null as the initial value rather than a converted expression result. Any code that relied on that seed has to produce the value itself. I should search the project and samples for other references to UnboundExpression or CriteriaOperator evaluation tied to columns.

For tests, CustomTextsAndUnboundColumnsReadAndWrite declares the "Big" column with an expression today. I change it to a plain Boolean unbound column and set e.Value in the handler from the order's Total compared with 100. That test should still pin down the displayed value of Big alongside the read/write behavior of Extra and Note. It confirms that the event alone drives unbound values.